In the method of DocumentFileLocator that copies a stored document into a temporary folder, the destination path sits in a local called `path2`. The name says nothing about what the value is, which makes the folder-containment check and the copy call harder to read. Give it a name that says what it holds, with no change in behaviour.

Today the method maps a created folder to `folderPath` and combines it with `document.Name` into `path2`. It passes that to `IsInsideFolder` and throws an ArgumentException if the name escapes the folder, for example through ".." or a rooted name. It then copies the stored file there with `CopyFileSafely`. `path2` is the destination of the copy, so I am renaming it `copyPath`. A reader then sees at once what the containment check protects and where the file goes. This fits the other renames going in at the same time, such as `senderNode` becoming `insertionParent` and `t` becoming `typeProperty`.

The variable is local, so only its three uses change: the declaration, the `IsInsideFolder` argument and the `CopyFileSafely` argument. The comments, the exception message, the order of checks and the null return when copying fails all stay as they are. Behaviour does not change, so existing tests of this method should pass unchanged. Coverage that a ".." or rooted name still throws is worth keeping.